The two private fields in PCKeyboard that drive the keyboard texture have misleading names. `lastPossibleIndex` suggests an index into `possibleImages`, but it only steps through `lineImages`. `currentVec2` says nothing about what the vector holds. Anyone reading the shuffle, mad-action and idle code paths has to trace each use to work out what these fields mean. They should get names that match their role. Behaviour must stay exactly the same.

PCKeyboard keeps two private fields beside Update. The integer `lastPossibleIndex` is used only in the mad-action branch. That branch reads `lineImages[lastPossibleIndex]`, increments it, and sets it back to 0 once it goes past `lineImages.Count - 1`, so the line images loop. Despite its name, it never indexes `possibleImages`. The Vector2 `currentVec2` holds the texture offset that ends up in `keyboardMat.SetTextureOffset("_MainTex", ...)`. It gets assigned in three places: the random-shots block (from `possibleImages[index]`), the mad-action branch, and the idle branch, which picks a random entry from `possibleImages`.

I plan to rename the index to `lineImageIndex` and the vector to `currentKeyboardVec`. Both are private and declared right above Update. As far as I can tell, nothing outside the class serialises or refers to them. That is still worth a quick check for reflection or serialised data, though a private field with no SerializeField attribute probably doesn't serialise anyway. I'm only changing names, not restructuring. Turning `currentVec2` into a local would make the flow clearer, but it is shared between the random-shots method and Update, so I leave it as a field.

Every read and write has to move to the new name together: the assignments in the random-shots block and the mad-action and idle branches, both SetTextureOffset calls, and the read, increment, bounds check and reset in the mad-action branch. The wrap comparison keeps its exact form, `> lineImages.Count - 1`. The cooldown values stay as they are: 0.1f for mad actions and a random 0.5f to 2f when idle. Since nothing observable changes, a compile plus a check that the line images still cycle and wrap back to the first one is enough.